Two bugs in the home screen item bar. After an item is removed, the scroll view stays scrollable when fewer than five items remain. Tapping an already-selected item does not deselect it, because it gets selected again. Both should behave correctly, matching the in-game item bar.

When an item is removed, the code destroys its image under itemRoot with DestroyObject and then checks itemRoot.childCount < 5 to decide whether to disable the ScrollRect. Unity defers destruction to the end of the frame, so the child is still counted at that point and the check is off by one. I'll base the check on itemCount instead. For that to work, initItemRoot has to set itemCount from item_count, the same way uiManager will need to for its own item bar. I still need to confirm that the removal path lowers itemCount before the check. Otherwise the comparison is just as stale as before.

In the selection handler, when the tapped item is already active, the code hides Image_jihuo and calls onSelectItem(null). Execution then falls through to onSelectItem(tr.gameObject), which selects the item again. Returning right after the deselect fixes this, and uiManager gets the same early return. A test should check that tapping twice leaves nothing selected. It should also check that dropping to four items disables scrolling on the same frame.